In PlayAudioItem, the local that holds the returned AudioObject is called "firstlyPlayed". When several subitems play, though, the method keeps and returns the last one that succeeds. The misleading name invites wrong assumptions and wrong "fixes". The name should match the behavior, and nothing the method does should change.

PlayAudioItem sets the variable to null and then loops over the chosen subitems. Each time a subitem plays, it assigns playedAudioObject to the variable, sets its AudioID to audioItem.name, and then handles the distance override. Each success overwrites the one before it, so the method returns the last AudioObject that played. It returns null if none played. A comment in the loop already says the last success is returned, not the first, but the variable is still named firstlyPlayed, which contradicts it. That mismatch is the whole problem.

I could make the code return the first success instead. But callers may depend on the current result, and the comment states "last" on purpose, so I'll only rename the variable to lastPlayed in its declaration, both assignment sites and the return. The variable is local, so nothing outside the method changes. No new test is needed. Any existing test should still confirm that the last successful subitem is returned and that null comes back when nothing plays.